The connection-string builder on the project managers and their interface is spelled buildConnnectionString, with three n's. Callers and tests have to copy the typo, and it looks careless in a public API. It should be buildConnectionString everywhere it is declared and called.

In this project manager, buildConnnectionString takes server, database, username and password. It appends them into a "Data Source=" connection string with a StringBuilder. The XML writer uses it when it writes the ConnectionString element. The same misspelled name is declared on the interface and implemented by the binary project manager. The connection form's test button and at least two test classes also call it directly. Nothing is wrong with its behaviour, only the name.

Because the method is an interface member, I have to rename it in one go across the interface, both implementations and every caller, or the build breaks. I considered keeping an alias with the old name, but that would leave the misspelling in place. I will rename outright rather than keep an alias.

While in DBUtil I am also fixing its private helpers getPriamryKeyQuery and getColoumDetails, along with their call sites. The existing tests only need the call name updated and should pass unchanged. A final search for the old spellings should come up empty.